When the asset bundle download at startup fails, the game gives no sign that anything went wrong. After a failed fetch, loading "AssetBundle0" from the main menu also seems to stop working for good. The failure should be recorded and visible to tests, and the menu should let the player try the load again.

In GameMenu's download coroutine, each bundle fetch that fails only logs "AssetCache Error", yields and moves on. Nothing marks the failure, so a test or caller that sees `done` can't tell whether it succeeded. The WWW objects are also never disposed. In UseCache, when `cachedDownload.error` is set, it logs, disposes and breaks out, but `loading` stays true. That is probably why the "Load AssetBundle0" button vanishes and never comes back after one failed attempt. My fix is to set `error = true` in each failure branch, dispose `www` after each fetch, and reset `loading` in UseCache's error path. That is smaller than rewriting the flow into a retry loop, and it leaves the decision about what to do next to the menu.

The test should start the BehindLock build and point GAME_WEB at an address where no web server answers. It then waits for `gm.done` and checks `gm.error`, and confirms the game still reaches the main menu. Next it adds a UseCache object, clicks "Load AssetBundle0", and checks that the button appears again in `GUIHost.Listing()`. That shows `loading` was reset. The test must restore the environment variable in a finally block so later tests are not affected.